Companion deck slots taken from the pool can show the wrong title or leftover label text. This happens when the slot is not built through the add-on path. Every slot should show its own companion card's title and no stale requirement text, however it was created.

Right now the static creation method takes a slot from PoolManager and assigns m_companionCardPrefab. It then sets m_titleLabel only deep inside the branch that handles the challenge card / add-on path. The comment there says pooled slots on other paths keep whatever title they already had. m_label is written only when the requirement string is formatted, so on the other paths it also keeps text from the slot's previous use. A pooled object is not a fresh object, so whatever the last user wrote stays on it.

My fix is to reset both labels at the top, right after the prefab is assigned. m_label gets cleared to string.Empty. The title is set from a_companionCardPrefab.Title and its StringLibrary before any branching, and the title call inside the branch goes away along with its comment. I prefer doing this here over clearing the labels when the slot goes back to the pool, because that return hook may not exist or may be shared code. The requirement branch still overwrites m_label when it applies. A test should create a slot on the add-on path, release it, take it again on a different path, and check that the title matches the new card and the label is empty.